Loan test setup helpers are spread over several classes: LoanStatusData, StatusData, and a Section value kept on LoanAccountTests. Each builds loans and vouchers in its own way. Test fixtures should come from one consistent place, so new loan tests are easier to write and read.

Today this test seeds its loan with LoanStatusData.Loan(db, "D22L1"). It then uses raw SQL to link the borrower's PartyMast to a share account and to add a PlaceMast row. Other tests in the suite reach for StatusData.Entry, LoanStatusData.Voucher or LoanStatusData.Instalment, and read the section id from LoanAccountTests.Section. A test should not depend on another test class for a constant, and voucher creation is split across two helpers with different argument orders. The cause is overlapping builders.

I am moving to a single Loans helper that offers Loan, Voucher (with an explicit voucher id), Config and Section. In this file only the Loan call changes, and the follow-up SQL stays as it is. The setup must be identical: it should create the same D22L1P party and D22L1 account that the raw updates expect. The existing assertions then pin down that the consolidated helper seeds equivalent data.